When a customer chooses workshop delivery in the basket, the saved order is not marked as shipping to the dealer, as a pickup order is. Workshop orders should be treated as going to the dealer, and should use the chosen saved address rather than any text the customer typed, so they reach the right place.

Today `ShipToDealer` on the delivery view model is true only when `Shipment` is `ShipmentType.Pickup`. `MapToOrder` assigns it to `order.ShipToDealer` after the shipment switch has run, so it overwrites whatever the switch set. The existing comment says this outright: Workshop and the default case end up false. One option is to drop that assignment and let the switch's value stand. I prefer to widen the property to `Pickup || Workshop`. The property is also read on the view model itself, probably by the basket views, and widening it keeps the UI and the order consistent. The comment above the assignment then needs to be rewritten to match.

Edge cases: Pickup must stay true. Every other shipment type keeps whatever the property yields. I still need to check how the default branch of the switch interacts with this. A test should build a `DeliveryUI` with `Shipment = Workshop`, a `DeliveryAddressId` pointing at the saved own address, and some typed `DeliveryAddress`. It should assert that `order.ShipToDealer` is true and that the order's delivery address is the saved one (Havnen 2), not the typed text. The address resolution probably depends on the setup manager being initialised with the addresses, so the test should set that up first.